In ProductCollection, the value behind the UnpreparedType property sits in a private field called "bl", a name that says nothing about what it holds. The field should have a name that makes clear it stores the unprepared-type filter, so the class is easier to read and maintain. Behaviour must not change.

ProductCollection keeps the selected EnumUnpreparedType (all, name, description, picture, price) in a private field named "bl". The public UnpreparedType property simply gets and sets that field. Why it is called "bl" is unclear. Next to fields such as _IDQueryLanguage it reads as a leftover, and anyone scanning the class cannot tell what it means. I rename it to _UnpreparedType to match the underscore style of _IDQueryLanguage and to mirror the property it backs. I could turn UnpreparedType into an auto-property instead, but the class already uses explicit backing fields, so a plain rename fits better and touches less.

The field is private, so outside code cannot depend on its name. Within the class, the property accessor is the only place I see it used. Before building, I should still search the rest of the file for any other reference to "bl", for example in the filter-building logic that UnpreparedOnly or the rebuild path may use, and rename those too. No test should change behaviour. A check that setting UnpreparedType and reading it back returns the same enum value is enough to confirm the rename.